The data store cannot find its template file when run on Linux or macOS, and some SQLite queries and writes do not pick up their parameter values there. Both need to work on every platform so the migration tool runs outside Windows.

Right now the template path is built from the executing assembly's CodeBase, which is a file URL. Path.GetDirectoryName turns that into something like "file:\C:\dir" on Windows and "file:/dir" on Unix. The code then hands the combined string to new Uri(...).LocalPath to drop the prefix. On Windows that happens to work. On Unix the half-mangled "file:/dir/..." string probably does not parse into the expected local path, so the FileInfo check fails. Since I know the exact shape of the prefix on each platform, I will strip it by length, choosing by Path.DirectorySeparatorChar, instead of relying on Uri parsing. This assumes CodeBase is always a file URL. It also keeps the path free of any Uri escaping before it goes through string.Format. A test should check that the template file resolves and exists on both kinds of system.

The other failure is parameter binding. Several Dapper calls pass anonymous objects or plan items whose property names differ in case from the @names in the SQL, such as deployerId for @DeployerId or @export for Export. That binding probably breaks with the case-sensitive SQLite provider used there. I will make every property and its placeholder match exactly, across the reader, the writer and the migration_plan insert. Queries by id should be tested to return their rows.